The image compression tool's main loop is hard to read because its local names say nothing about what they hold. The enumerated files are `ff`, each path is `f1`, and the expected output `.jpg` is `f1json` even though it has nothing to do with JSON. The source file info is `i1`. The process helper's parameter is misspelled `applocaltion`. Please rename these so the code reads clearly, without changing any behaviour. Output paths, the skip and copy rules, console messages and the resize batching must all stay exactly as they are.

The method walks `imagesDir` recursively. For each path it takes the base name and builds a `FileInfo` for that name plus ".jpg", resolved against the working directory. It skips the path if that output already exists or if an earlier queued image has the same base name. A name ending in "-n" is copied straight across. A path ending in one of the case-sensitive extensions ".jpg", ".jpeg", ".png" or ".bmp" is opened with `Image.FromFile`. If its width is greater than `int.Parse(imageMaxWidth)` it goes into `needResizeFiles`, otherwise into `noResizeFiles`, and either way into `fileList`. Any other path is copied. After the external command runs, a second loop over `fileList` reports a missing output as a failure. It also overwrites any output that is not smaller than its source, since the check is `>=`.

The names are the only problem. `ff`, `f1` and `i1` carry no meaning, and `f1json` is actively misleading because it holds the output `.jpg`. Someone reading the skip condition could easily think a JSON sidecar is involved. `applocaltion` in `ExecuteOutCmd` is just a typo for "application". None of this is a bug, but the comments around this code describe subtle behaviour. That includes the case-sensitive extension check, the name collisions across subfolders and the equal size rule, and those are harder to check against code whose names hide what each variable is.

I am going with `files` for the enumeration and `path` for each entry, which matches the `Path.*` calls made on it. The two `FileInfo`s become `outputFile` and `sourceFile`, which describes how the second loop compares them. The same renames go into the second loop so the two loops read the same way. The lambda in `fileList.Any` already uses `f`. I leave it alone; it doesn't clash with `path`, and it is short-lived.

For the parameter I rename to `application` rather than something like `fileName`. It keeps the original intent and only fixes the spelling. The change is scoped to local identifiers plus one parameter. I am not touching logic, messages or the comments that explain existing quirks. Fixing those quirks would change behaviour, and this is meant to be a pure rename.

`ExecuteOutCmd` is `public static`, so renaming its parameter only matters to callers that pass the argument by name. Inside this method it is called positionally, with `argsBuilder.ToString()` and `bashPath`. I still need to search the project for any named-argument call with `applocaltion:`, which would stop compiling. Within the method body, both the signature and the `p.StartInfo.FileName` assignment have to change together. I also need to make sure every use of `f1` and `f1json` in both loops is renamed. A leftover would either fail to compile or, worse, bind to some other variable in scope. The compiler should catch any leftover, since the old names no longer exist.

Since nothing should change, the useful check is a before-and-after run on the same directory tree. That tree should contain a "-n" file, an uppercase ".JPG", an unsupported extension, two images with the same base name in different subfolders, and one image at or under the width limit. The console output and the resulting output files should be identical between the two runs.